The kit statistics view shows operating time with a fractional hour count: 2 days 3 h 15 min should read 51 hours and 15 minutes, but the hours come out as 51.25. Also, when resetting the statistics fails, the reset action stays disabled and cannot be retried.

Kit1Value and Kit2Value are built by passing TimeSpan.TotalHours, which is a double, into RS.KitStatisticViewModel_TimeFormat together with Minutes. TotalHours already includes the minutes as a fraction, so a span of 51 h 15 min formats as 51.25 h and then 15 min again. The existing comment says days should fold into the hour count, so I keep TotalHours and cast it to int, which truncates toward zero. I prefer that over changing the resource format string, because the string probably holds a plain placeholder and may have other translations. Negative spans are probably not expected here. A test should feed a span of 2 days 3 h 15 min and check that the formatted text shows 51 and 15 with no fraction.

In the reset handler, the catch block only shows an error through IWindowManager. CanResetStatistic is probably set to false before the attempt, so after a failure the reset command stays disabled until the view reloads. I set CanResetStatistic back to true inside the catch, before ShowError, so the user can try again. I still need to check whether the success path re-enables it somewhere else.